The home screen script keeps a private boolean named just `me`. It is set whenever one of the UI buttons is pressed and cleared when the mouse or touch is released. The name says nothing about what it tracks, so anyone reading the input handling has to trace every use to understand it. Give it a name that states its purpose. Behaviour must not change.

In `HomeUIControl`, the field `me` is set to true at the start of `rate_us`, `like_us`, `next_level` and `more_books`. In the input check, when `Input.GetKeyUp(KeyCode.Mouse0)` fires and the flag is true, it is reset to false. So the flag records that a UI button handled the current tap, probably so other tap logic in `Update` can tell a button press apart from a plain screen tap. I can't be sure of that without reading the rest of the method, which I should check. I'm calling it `buttonTapped`, because that describes what the flag means at the moment it is set. A name like `uiClicked` would work too, but "tapped" matches a touch-first Android app whose rate link opens `market://`.

This is purely a rename. Every read and write of the field is in this class and it is private, so no other file should reference it. The serialized public fields `googleAnalytics`, `ads` and `parse` keep their names, so inspector bindings in scenes are unaffected. The rename must cover every occurrence, including any in the part of `Update` I haven't reread. Otherwise the build breaks, which is at least easy to catch. To test it, I compile, then tap each button and confirm its action still runs and that a normal tap elsewhere behaves as before.